In Beidou 4.0 position parsing, the decimal Longitude and Latitude values come out far too large. Minutes and seconds are multiplied instead of divided. A DWXX position of 116°30′0″ and 39°54′36″ should produce about 116.5 and 39.91 decimal degrees, matching the text descriptions.

Right now the bean reads degrees, minutes, seconds and tenths of a second as separate bytes. It builds the whole-second count as LongS + LongSs / 10 with integer division, then sets Longitude = LongD + LongM * 60 + curLen * 3600. That mixes units: minutes and seconds are scaled up into ever larger numbers instead of being turned into fractions of a degree. Latitude has the same bug. The Desc_ strings are fine, because they only concatenate the degrees, minutes and whole-second count.

The fix is the standard DMS conversion: degrees + minutes / 60.0 + seconds / 3600.0, using double literals so neither division truncates, then cast to float. I'm leaving the integer seconds computation alone. It still drops the tenths unless Ss reaches 10, and the existing comment already documents that, so the desc string and the numeric value stay in agreement. A test should decode a DWXX frame for 116°30′0″ E, 39°54′36″ N and check roughly 116.5 and 39.91.